The UI tests that drive the tray program's real entry point share one running program, so a class's tests must run in the order they are written, not in xUnit's default order. The test assembly also must declare its one-test-at-a-time rule only once.

Today this helper file does two things beyond its helpers. It carries its own assembly-wide CollectionBehavior attribute turning off parallelization, with a comment about Windows Forms state. It also imports Xunit for that attribute. The other test file's comment now names Windows Forms among the process-wide state. That suggests both sets of tests probably build into one assembly now. A second copy of the same assembly attribute would then clash, so I drop this one and keep the shared declaration.

The new fixture starts Program.Main once per test class. Its tests then work in sequence against that one instance: clicking menu items, and probably Exit at the end. xUnit does not promise declaration order. So I add an ITestCaseOrderer, which needs Xunit.Abstractions and Xunit.Sdk. It sorts cases by the MetadataToken of each test's runtime method. Within a single class file, that token follows source order. I prefer this to numbering attributes on every test, because tests can then be added in place. Partial classes spread across files would order less predictably. The orderer does nothing until a class opts in with TestCaseOrderer. A test should check that a state-dependent sequence, such as Exit coming last, actually runs in written order.